The proxy test suite has a helper called `NoBacking` that wraps calls expected to fail. The name says the service lacks a backing implementation, but it actually asserts that the call comes back as a WCF fault. It is used for invalid input: deleting an unknown article, a tariff for an unknown customer, empty names or references, a text file sent as an image. A reader could take these as unimplemented features. Rename it so it states the expected fault. Also reword the comment on the dossier currency check, which relies on unclear "G1"/"G4" labels.

The helper is a one-line static method. It takes an Action and passes it to `Assert.Throws<FaultException<ExceptionDetail>>`. That is the only thing it checks: the service answers with a fault carrying exception detail. Nothing in it relates to whether a service has backing code. Yet `NoBacking(...)` at each call site reads as "this endpoint isn't wired up". That is wrong for every current use. Each one passes input the service should reject: `Delete("INCONNU")`, `InsertOrUpdateTarifClient` with an unknown `NumeroTiers`, `GetFacturationElectroniqueInfoByCriteria(null, null, 1, 10)`, `AddArticleImage` with "notes.txt", `GetListIntituleInfoLibreTypeTableArticle` on "Poids métal" (not a table-type field), `GetByName("")` and `GetListGamme1ByRefArticle("")`.

The misleading name matters because these lines sit among the positive assertions that check behaviour. Someone scanning a block like the "Tarif" one could read the last line as a known gap and delete it, or skip it when judging coverage. It is really a contract check: bad input must come back as a fault and not as a silent null or false.

I'll rename it `AnswersAFault`. Call sites then read as a statement about the service's reply, e.g. "AnswersAFault(() => s.Delete(\"INCONNU\"))". I considered naming the fault type itself, but the generic argument is already in the body and one fault type covers every use, so the shorter name reads better. A name like `Rejects` is tempting, but it hides that this is a wire-level fault and not a false return. Some calls here, such as `Delete`, return a bool for success, so that difference matters. The signature and body stay the same; only the identifier changes. Every call site must be updated in the same edit, or the file won't compile. The compiler will catch any I miss.

Some places still call `Assert.Throws<FaultException<ExceptionDetail>>` directly. One example is the "Dossier" check on `ExercicesDate("pas une date")`. Others, like the electronic-invoicing block, read `.Message` from the returned exception. The message-reading ones need the return value, and the helper returns void, so they stay as they are. The `ExercicesDate` one could go through the helper, but I'll leave it alone to keep this a pure rename and not change what the tests cover.

The comment on `GetDeviseDossier().CodeIso` currently says "P_DEVISE row of G1's seed, P_DOSSIER.N_DeviseCompte of G4's". I can't tell from this file what "G1" and "G4" mean, and a reader can't either. What the comment should say is that "EUR" comes from the seed's P_DEVISE row, chosen through P_DOSSIER.N_DeviseCompte. I'll reword it that way and keep the assertion unchanged.

No behaviour changes, so there's nothing new to test. The check is that the suite builds and every case in the `Calls` dictionary passes as before, with each renamed call still expecting a `FaultException<ExceptionDetail>`. I should also search the project for other uses of the old name, in case another test file refers to it. If none turn up, the rename stays within this file.